The battle code loops over the per-side collections (ships, orbitals, shots, missiles, mines, fighters, commanders) using a constant that is about how many thinking substeps there are, not how many sides a battle has. The two numbers probably only agree by coincidence, so the code reads wrongly, and tuning the thinking cadence would quietly skip sides or run past the ends of the per-side lists. Every per-side loop should be bounded by the number of sides in a battle, with battle results unchanged.

In the tactical step, each pass walks every side's list: shots and missiles are moved, then ships, mines and fighters. On substeps where `sub % 5 == 0`, ships and orbitals fire. Hits are resolved for ships, orbitals, missiles, mines and fighters. The quiet check, the release of fleets at the end, commander priming, the war tally, the leave decision, ship target picking and hazard scoring also loop over sides. All of them use `ThinkingSubSteps` as the loop bound. The same pattern turns up in the other battle files: orbital targeting, order lookup, `FindBattleShip`, the main battle loop, `WithdrawAll`, `BattleOver`, `CarrierGone` and the mine code.

`ThinkingSubSteps` is a timing constant, so the bug is its use as a side count. Because it has the same value as the side count, nothing is broken yet. But the per-side arrays are indexed by player, and `AtWar(player, q)` and `battle.Commanders[p]` index by player too. If the thinking cadence changes, these loops would either leave out the last sides or step past the end of the arrays. The name also misleads: the first loop calls its index `quadrant`, which reads like a substep split, but the lists it walks are per side.

My plan is a single side-count constant on `Battle`, `Battle.Players`, used as the bound everywhere. I considered using each array's own `Length` (`battle.Ships.Length`, `battle.Fighters.Length` and so on). That fits poorly, because one loop often touches several arrays with the same index and also calls `AtWar` and reads `Commanders[p]`. The `Enumerable.Range(0, ...)` forms also need a plain count. One named count ties all of these to a single meaning, and per-array lengths could in principle drift apart.

I also need `Battle.Players` to match the size the per-side arrays are allocated with. Ideally the arrays are created from that same constant, so the two cannot disagree; I still need to check how `Battle` builds them. Any use of `ThinkingSubSteps` that really is about substep timing, such as when commanders think, must stay as it is. I only touch uses where the index is used as a player or side. The substep checks in the tactical step (`sub % HitFlash`, `sub % 5`) are not side loops and stay unchanged. If `ThinkingSubSteps` ends up with no remaining uses, I leave it for a separate decision rather than removing it here.

Edge cases: the `.ToList()` snapshots and the `Contains` guard on fighters are still needed, because callees add to and remove from the lists being walked. In the mine loop, the early exit `&& mine == null` must stay in the loop condition next to the new bound. Iteration order over sides stays ascending from 0, and that matters because hits and deaths during the step depend on order. Keeping the same order is what keeps results deterministic.

For tests, I would run a recorded battle, or one built from a fixed seed, and check that ship states, events and the outcome match what they were before the change, since the value is meant to be the same. I would add a test that every per-side array on a new `Battle` has length `Battle.Players`. A test with ships on the highest-numbered side would confirm that side still moves, fires and can end the battle.